In the customer's card window, editing a bought card right after opening the window does not stick. If I open a customer, pick one of their purchased cards from the list, change something like the expiry date and press edit, the new value is not written to the database. It only seems to work after the list has been reloaded some other way, for example after adding a card. Staff expect an edit to save the first time, and a silent failure leaves card expiry dates wrong. Please make a first-time edit of a purchased card save correctly.

When the window loads, the handler opens its own short-lived BilliardsDatabaseEntities in a using block and reads the customer and their purchase rows from it. Adding and editing, though, both go through the shared DataProvider.Ins.Data context. The edit path changes Selected_Cus_Customer_Buy_Card_Item.Customer_Buy_Cards in place and then calls SaveChanges on the shared context. The existing comment says this works because the row came from that context through Reload_Customer_Cards. That is true only after a reload. On first open the row belongs to the disposed load context, so the shared context is not tracking it and has nothing to save. That is exactly the "works after adding, not on first try" symptom.

The simplest consistent fix is to load from DataProvider.Ins.Data too, so every row the user can select is tracked by the context that saves it. I could attach the entity to the shared context before editing instead, but that would spread context handling across each command and risk attach conflicts if Reload_Customer_Cards has already loaded the same key. I'll keep the existing braces and drop the using, because disposing the shared context would break everything else in the app that uses it. The comment that mentions a separate load context, and the one that credits Reload_Customer_Cards, need rewording to match.

There is a second trap in the Selected_Training_Card setter. It clears Selected_Cus_Customer_Buy_Card_Item on every assignment, including null. The edit command branches on Selected_Training_Card being null to mean "edit the selected purchase row". So if anything resets the training card to null, probably a binding or a reset during load or selection, the row the user just chose gets wiped. Only a real training-card choice should clear the purchase row, so I'll guard that line with a value != null check. Choosing an actual training card still clears the row, as the comment intends.

A test should mirror the real flow. It should seed a customer, a Customer_Cards row and one Customer_Buy_Cards row through a separate context. Then it should build DetailCustomerViewModels with the customer id and run WindowLoaded, select the single purchase row, set a new Exp_Date and execute Edit_Customer_Cards. Finally, it should read the expiry date back through a fresh context to prove it was persisted, not just changed in memory.